The console-owner game code has no way to ask Windows for a file's stable identity: its volume serial number and full 128-bit file id. We need it to tell whether an opened world or save file is the same file as one seen before, including on volumes whose ids need more than 64 bits.

Right now the native declarations for this area include a byte-buffer stream reader, ConsoleOwnerGameReadStreams, but nothing that returns a file's identity. The classic BY_HANDLE_FILE_INFORMATION index is only 64 bits, which is not enough on volumes such as ReFS. So I will bind GetFileInformationByHandleEx directly and have it fill a FILE_ID_INFO. That layout is a 64-bit volume serial followed by a 16-byte FILE_ID_128, and I model it as three sequential ulongs with the low half first. I use a typed out struct rather than reusing the byte[] pattern, so callers do not need to slice and reassemble the bytes.

Callers must pass the FileIdInfo class, which is probably 18, and a size of Marshal.SizeOf of the struct, 24 bytes. They must also check the bool and SetLastError, because some file systems may not support this class. Comparisons should use all three fields. A test should confirm that two handles to the same file match, that a file deleted and recreated at the same path does not match, and that the struct size is 24.